The main window's menu has many commands, and nothing today checks that each one actually works when a user clicks it. A broken form, a failing query on open or an error dialog can slip in unnoticed until someone happens to click that entry. I want a UI test that goes through every enabled command in the main menu, acts the way a click does, and fails with a clear list naming each command that raised an unhandled error, showed an error message box or wrote to the error log. That way a regression in any menu command shows up in CI.

The test class already builds the app's service provider (`_app.Services`) and has a `Ui` helper that runs code on a UI thread, pumps messages until a condition holds and walks a control's descendants. Existing tests show `FrmMain` and check things about it, but no test exercises the menu commands themselves. Those commands open dialogs, MDI-style tabs or child windows. Each is a place where a constructor, a data load or a handler can fail, and the only symptom is an error box or a line in the error log.

I will build `FrmMain` from the same three services it needs: the `DBContext` factory, `IReportService` and `IReminderService`. I wrap that in a local `Open` function because some commands may dispose the main window, such as a logout or exit path. When that happens I reopen it and look the item up again by `Name`. I collect the command names up front with a recursive walk that yields leaf `ToolStripMenuItem`s that are enabled and skips submenu parents. Iterating by name, rather than over live item references, survives reopening.

The hard part is modal dialogs. `PerformClick` on a command that calls `ShowDialog` blocks inside its own message loop, so code after the click can't close the dialog. A WinForms timer still ticks inside that nested loop. So a 400 ms timer closes every modal form other than main, setting `DialogResult.Cancel`. If the form is `FrmCustomMessageBox`, it first records the failure with the window text and the private `_message` field, read through reflection. Any message box during the sweep counts as an error. That is strict, but it matches "no error message box", and a command that legitimately shows an informational box would need a look if it shows up.

Errors reach me three ways. Exceptions thrown synchronously from `PerformClick` are caught directly. Exceptions routed through the WinForms handler arrive via `Application.ThreadException`, tagged with the current command label. Errors that the app swallows and logs go to the logger's error file. `AppLogger` keeps that path in a private static `ErrorFile`, which I read by reflection. I note the file length before each click and read only the bytes appended after it, opening with `FileShare.ReadWrite` because the logger may still hold the file. After each click I pump for 1500 ms so async loads have time to fail.

Cleanup between commands matters, or one command's leftovers leak into the next. I close any non-modal open forms other than main, and also any `Form` hosted inside main's control tree, which covers embedded tab forms. The `finally` stops the timer and hides and disposes main. Failures are gathered into a list and asserted once at the end, outside the UI run, so a single run reports every broken command instead of stopping at the first.

For debugging a single command, a `MENU_SWEEP_ONLY` environment variable limits the sweep to labels containing that text. The label is the item name plus its display text, so either one works as a filter. The test pins down that every enabled leaf command finishes with no thrown exception, no thread exception, no custom message box and no growth in the error log.